The colour-gradient text maker only works when lines end in CR LF. Under Mono, Enter in the input box gives a bare LF, and pressing Change then fails instead of producing the coloured spans. Lines ending in LF alone should come out exactly like CR LF lines. Also, on start the two colour combo boxes should show their names in plain opaque white over the black background, and today they do not.

In btn_Change_Click each line is cut with Mid(str_text, 1, str_text.IndexOf(vbCr)), while the rest of the text is taken from just after the LF. The guard at the top already tests for a closing LF, so LF-only text passes it. But with no CR anywhere, IndexOf(vbCr) is -1 and Mid gets a negative length, which probably throws before any output is written. The fix is to cut at the LF, the same mark the rest of the loop already uses, and then trim a trailing CR from the piece. A CR LF line then loses only its CR, and an LF line keeps all of its text. I keep the output joined with vbCrLf as it is now. I also rewrite the comment so it describes the new cut.

In the Load code, Color.FromArgb(&HFFFFFF) takes that value as a full ARGB with alpha 0. That gives fully transparent white, not the white the code seems to want. Color.White is opaque and says plainly what is meant, so I use it for both combo boxes.

A test should open the real form with Show so that Load runs. It should check that each box starts on 黒 with a black back colour and a fore colour equal to Color.White's ARGB. It should then run the same four lines through Change twice: once with CR LF and the last break missing, once with LF alone. Both runs should give the same spans. The first should also show that a CR LF was added to the input. Any other code that splits lines on CR probably needs a look too.